Units can switch inheritance on or off per model through their model-specific attributes, InheritkinPAR, InheritstoPAR and InheritequPAR. The translator ignores what these attributes mean. It treats each attribute name as a parameter symbol and writes 1 or 0 into the load block, and since no such parameters exist, nothing is emitted. When a unit turns one of these on, the kinetic, stoichiometric or equilibrium parameters of that model should take their values from the parent unit's model. Rules that name these attributes should also resolve.

Today ApplyModelSpecificAttributeInheritance takes the model's attribute dictionary and walks GetParameters() for any parameter whose Symbol is a key in it. For each match it clones the parameter with a value of "1" or "0" and adds its ModelCode wherever the parameter's own code location points. The attribute keys are really the three Inherit* switches, not parameter symbols, so nothing matches and the switches do nothing. The shared InheritParams list is also empty, so a rule naming one of the switches cannot resolve to "MODEL_1..InheritkinPAR".

I will map each switch to its ParameterType (Kinetic, Stoichiometric, Equilibrium) in a static dictionary. Then for each switch that is present and true, I emit "Parent..symbol" for every parameter of that type from GetParameters(type). A switch that is missing or false is skipped, so the default remains the unit's own values. I am not going through Parameter.ToModelCode, because that path writes a literal value to wherever the parameter normally lives. Instead I build a LeftHandSide from the parameter's symbol, rules, unit and VariableType, and put the ModelCode in LoadBlock/setvalues with the parameter as its owner. I also populate InheritParams with the three names so that rules can refer to them.

Tests should check three things. A unit with InheritkinPAR true gets "k = Parent..k" in the load block for its kinetic parameters only. With the switch false or absent, nothing is added. With all three switches on, the kinetic, stoichiometric and equilibrium parameters are all covered, each written once. I still need to look at how Parent.. is resolved for a unit that has no parent.